The control that draws two stacked bars renders them wrongly whenever only part of it is repainted, for example when another window partly covers it. The bars end up shrunk and shifted into the invalidated area. They should always fill the whole control in the same place, however much of it gets redrawn.

In OnPaint the bar geometry is taken from e.ClipRectangle. The origin comes from its X and Y plus 2, each bar's height is half its Height minus 4, and the width is its Width minus 4. The second bar then sits below the first, offset by h + 2. The clip rectangle is only the invalidated region, not the control's area. On a partial invalidation the layout is computed for that small region, so the bars are drawn at the wrong size and position. The bars drawn on earlier full paints are left as they were outside it, and the two don't match.

I'll take the geometry from ClientRectangle instead, which always describes the full drawable area. Drawing the full layout and letting GDI clip to the update region is correct, and any painting that falls outside the clip rectangle is simply discarded. I'll also fix the comment that refers to the clip rectangle. The code below probably keeps working unchanged, since it only uses x, y, w, h and x2/y2. A test should invalidate a sub-rectangle and check that the rendered bars match the output of a full repaint.